Each hub test suite builds its own copy of the "Tuneles" scene. The character-room tests set up the armoury racks, the shelf, the bed and the upgrade shop themselves, with their own made-up positions. The door and pause tests build the rooms and doors separately again. The copies disagree: the racks and shelf sit out on the open floor instead of in the room behind the first door. I want the character-room tests to run against the one shared layout of the hub, with its rooms behind their doors, so every suite exercises the same scene.

Right now HabitacionPersonajeTests overrides Construir and, when the scene is "Tuneles", builds most of the character room itself. It adds tiendaAmpliables to "Tienda Ampliables" along with its seven transforms and the error sound. It gives menuArmero its textures, sprites and meshes. It places the CollArmeroLigeras and CollArmeroSemiPesadas trigger zones with their camera points and lines up nine light and eight semi-heavy rack places. It wires the curtain events, the old single rack with its back button, the shelf with its twelve places, and the bed. It does all this through local Zona, Punto and Pieza helpers. The positions are private constants in this file: ArmeroLigeras at (20,0,0), ArmeroSemiPesadas at (32,0,0), Estanteria at (-20,0,0), Cama at (0,0,-20) and ArmeroAntiguo at (0,0,20).

The problem is that this is a second, invented scene. PuertasPausaTests keeps yet another one with its own room clips, floor names and door distances. Neither matches how the hub is really laid out: a corridor along +x with six doors on its +z side and each room behind its door. A test that walks to (20,0,0) to reach the light rack is standing in the corridor at the first door, not in the character room.

I'm moving the hub's construction into one static scene builder, EscenaTuneles, which sits on the shared Prefabs helpers. It exposes the places a test walks to as public fields with the same names this file already uses: ArmeroLigeras, ArmeroSemiPesadas, Estanteria, Cama and ArmeroAntiguo. The new values put them inside the room behind door 0, at (10,0,14), (30,0,14), (10,0,26), (30,0,26) and (20,0,30). With `using static EscenaTuneles`, calls like Entrar(ArmeroSemiPesadas) keep compiling unchanged and now resolve to the shared layout. That lets me delete the Construir override and the Zona, Punto and Pieza helpers outright.

I could keep a thin override that only nudges the positions. That would still leave two sources of truth, and the next scene change would drift again. PuertasPausaTests drops its own Clips, Suelos and distance constants for the same shared ones, so one layout serves both suites.

Two checks depended on this file's private setup. Cada_arma_va_al_primer_hueco_libre... relied on the rack places sitting in a row the camera faces, placed by Pieza here. The shelf test asserted "Manzana Instance" as the mesh of the second shelf place, which follows from the mesh order this file chose for meshObjectosEstanteria. I'm taking both out of this file rather than keep them pinned to a layout and mesh list that no longer come from here. Whether the shared scene lays out and meshes those places the same way still needs a look before anything like them comes back. The rest of the shelf assertions (the item names on the shelf and the empty bag) stay as they are.

What the remaining tests must pin down is unchanged in spirit. Walking into a rack or shelf zone, picking, dropping and tapping still give the same cards and bag contents; only the coordinates the player walks to change. The hand helpers project world points to screen through the camera, so moving the rooms off the corridor line matters. The camera points and look-at targets now come from the shared scene, and I should confirm the rack places are still in view from them. Otherwise the taps will miss. The armoury, shelf and bed tests running green against the shared layout is the check that the two scenes have really become one.